Rewarded video ads misbehave when they are loaded more than once. Each load stacks another set of event handlers, so one ad can grant the reward or run the close and cancel logic several times. The game can also crash if the object that should receive the reward no longer exists. Each ad event should fire its handler exactly once, and a missing receiver should be ignored quietly.

Each time the loading method runs, it calls LoadAd on rewardVideo and then subscribes HandleReward, HandleClose and HandleCancel to OnAdRewarded, OnAdClosed, OnAdLeavingApplication and OnAdFailedToLoad with +=. rewardVideo is probably a shared instance, so every further request adds another copy of each handler, and a single event then runs them all. The fix I prefer is to unsubscribe each handler with -= right before subscribing it again. Removing a handler that was never added does nothing, so the first load is unaffected, and later loads end up with exactly one subscription per event. A "subscribed" flag or moving the wiring into Start would also work, but that means being sure rewardVideo never changes. The unsubscribe-then-subscribe pair makes no such assumption.

Separately, Update calls o.SendMessage when reward is set. If o was destroyed, for example by a scene change during the ad, or was never assigned, that call can throw. I will guard it with a null check and still clear reward. Tests should check that requesting two ads and then raising OnAdRewarded once makes HandleReward run once, and that setting reward with o null does not throw and leaves reward false.